On Mono, the activity log, memories and CW keying windows are auto-hidden in the default layout, and they lose whatever the radio station sends before they are first shown. The log misses the connect, login and TX entries. The memory grid stays empty. Keyer text decoded on another thread never appears. These windows should keep everything that arrives while hidden, so that opening one later shows the full history.

Each update method in these windows (AppendToTextBox, UpdateStatsText, AppendRow, GetMemories, UpdateTextBoxInQueue) asks a child control whether InvokeRequired before either calling BeginInvoke or touching the control directly. An auto-hidden window on Mono gets no handle until it is shown, and its controls have none either. A control without a handle on Mono never reports InvokeRequired. So updates coming from the client's or keyer's thread take the direct branch against controls with no handle, and what arrives is lost. My fix is to force the window's own handle in Init when IsHandleCreated is false, and to test this.InvokeRequired on the window rather than on the control. I keep the BeginInvoke call on the control unchanged. Creating a handle for every child control would also work, but it is more intrusive, and asking the form is enough, because the form and its controls live on the same thread. MemoriesWindow does the same in its Init, which takes the database and the client.

The test builds all three windows without showing them. It connects through a real client, toggles TX on and off, and calls UpdateTextBoxInQueue from a separate thread. It then waits until the log holds TX off, the memory grid has 50 rows and the sent box reads "CQ ", and checks that the log holds Connected, Logged in, TX on and TX off in that order and that the status reads "Records: 60, Pages: 2, Page: 1".